The animation clips on the scene objects the host builds are empty. They have a name, a length and sometimes an end event, but they animate nothing. Playing "ShowHiScore", "HideBoosters", the intro/bonus switch or the lock states therefore changes nothing on screen. These clips should actually show and hide the child objects they are meant to control, so that the UI really changes state when they play.

Right now `Clips` builds an `AnimationClip` for each (name, length, eventName) entry. When the event name is given, it adds an end event at `length`, then attaches the clip to the object's `Animation`, creating the component if it is missing. No curves are ever set. Callers like the HUD's hi-score clips and the booster panel get clips that at most fire an end callback but leave every child as it was. That's why nothing toggles.

I'll pull the clip construction into a shared helper. `Clips` keeps its behaviour, and a new `Switch` variant takes (path, curve) pairs and sets each one on `typeof(GameObject)` "m_IsActive". That way a child is active while its curve is 1. A `Constant` helper builds a single-keyframe curve for the common case. I'm adding a separate function rather than overloading `Clips` because each switching clip names its own paths.

Callers need updating. Targets have to be children at the matching paths, for example "HiScoreText", "ButtonsGroup", "IntroSide", "BonusTable" and "Lock". Some targets should start hidden, which is probably why ButtonsGroup is created via `Hidden`. A test should check that each clip carries the expected curves and that the end events keep their time.